The end-to-end tax form tests check only the final refund or amount-owed label. They never confirm that values on the individual form pages, such as the withholding on FRM5 or the SCH5K3 income field, hold their values. A page could drop or garble a value while the totals still look right. The tests should cover these page values too.

The two scenario tests drive the main form through the hub, call Application.DoEvents, and then compare the combined text of lblRefundOwe and lblRefundOweVal with an expected string. That catches mistakes in the totals, but it says nothing about what the individual pages hold. In the first scenario I want to assert that txtWiTaxWithheld on the FRM5 node reads 3000. In the second I want to type 700 into txtWi5k3Income on the SCH5K3 page, click its cmdSave UltraButton, look the page up again through Node, and check that the field still reads 700. Fetching the node a second time means the check reads the field after the save rather than just echoing what was typed.

The text boxes probably format their values with thousands separators and possibly decimals. So I strip commas and use StartsWith rather than an exact Equal. That avoids tying the test to a display format such as "3,000.00". These are test-only additions that use the existing Find and Node helpers.